The drive-scan screen still talks to the burner through the old RmcHandler and its GetDevicesCount call, while the other burning and backup screens are moving to the newer handler. This screen should detect drives the same way, so device detection behaves consistently across the application.

Today this screen builds a fresh RmcHandler per scan from m_BRCCHandler and m_ContentHandler. It registers the handler for 22 and 0, sets GetDeviceCountFunc to GetDeviceCountDone, and starts with GetDevicesCount. The comment says each scan's registration is undone in both completion paths. The sibling screens (FFB002, BURN001, ADM003, CONS008 and others) are being moved to RmcHandler2, so leaving this one on the old class would split burner handling across two implementations. I'll change the field type and the constructor call, and start the scan with GetDevicesInfos instead of GetDevicesCount.

I keep the registration codes, the callback assignment and its order, and GetDeviceCountDone's int signature unchanged. This assumes RmcHandler2 still reports through GetDeviceCountFunc after GetDevicesInfos, and that still needs a check. The unregister calls in both completion paths probably need no edit, but I should confirm they accept the new type. A test should confirm that GetDeviceCountDone still gets the right count, for zero and for several drives, and that the handler is unregistered after each scan.